This edit dialog for coronary equipment details builds its update from field items tagged with type names (String, Float, LongInteger) that no longer line up with the rest of the forms. Each form currently uses its own vocabulary for the same idea (StrType, VarChar, Int, DateTimeType and so on). That makes the data layer hard to reason about and keeps the forms from building against a single consistent set of field types. I want this form to describe its fields with the shared text and numeric categories. Saving should behave exactly as it does today.

Right now the update handler fills a 15-slot FieldDataItem array using a counter that starts at -1, so seven slots get used. It tags sysfcg, bz and DetailIndex as String, the three float values zxyl, zdyl and sfsj as Float, and Number as LongInteger. It then calls SQLDBBase.UpdateRecord on CoronaryEquipmentDetail with iField + 1 items. The dialog closes with OK only when exactly one row is updated.

The problem is vocabulary, not logic. Across the sibling forms the same two concepts go by different names: String, StrType and VarChar all mean "quote this as text", while Float, LongInteger and Int all mean "emit as a number". The neighbouring forms are moving to FieldDataType.TYPE_TEXT and TYPE_NUMERIC, so this form has to follow. If it doesn't, it is probably left referencing members that the shared enum no longer has.

I map by intent. Every textual member becomes TYPE_TEXT. Float and LongInteger both become TYPE_NUMERIC, since the SQL builder presumably only needs to know whether to quote the value, not its width. I could have kept finer distinctions such as integer versus float, as the old names suggest. But nothing in this handler depends on them, and the other forms collapse them too. Field names, values, ordering and the count passed to UpdateRecord stay untouched.

One edge worth keeping in mind is that the float values still go through culture-sensitive ToString. The existing comment notes that 12.5 can become "12,5", and now that the value is tagged numeric, how the data layer handles that string still needs a look. Number comes straight from TbNumber.Text, and empty input remains possible, as before. Outside this file, every other form using the old names has to switch as well, and at least one also moves from Edit_Mode.Add to AddNew. A test should pin down that saving an edited detail issues one update covering the same seven columns, with text columns quoted, numeric columns unquoted, and a successful single-row update closing the dialog with OK.